The audit-start prompts in the audit helper in Demat.ViewModel.Utils are inconsistent. The simultaneous-audit warning, the follow-up visit (CV) offer, the pre-audit offer and the resume-audit confirmation are all asked as a plain "Ok" dialog. The code then checks for Oui, Non or Cancel, so the user never gets the choice the logic expects. The rest of the view models now use a single set of English question types and answers (Yes/No/Cancel, YesNo, YesNoCancel). This file should follow that set and show each prompt with buttons that match the answers it reacts to.

Right now every prompt in this method calls MessageService.Instance.AskQuestionAsync with QuestionType.Ok. The answers are then compared against a mix of result names: QuestionResult.Ok and Cancel for the simultaneous-audit notice, and QuestionResult.Oui and Non for the CV, pre-audit and resume prompts. An OK-only dialog cannot return Oui or Non, so the branches that fetch the CV audit, load the pre-audit or resume an audit probably can't be reached from a real click. The French and upper-case names also clash with the naming used elsewhere. Other view models are moving from YES_NO_CANCEL, OuiNon and OuiNonAnnuler to YesNo and YesNoCancel, and from Oui/Annuler to Yes/Cancel. Once those old members are gone this file will not compile as it is.

So I give each prompt the question type its branching already implies. The simultaneous-audit notice becomes OKCancel and is compared to QuestionResult.OK or Cancel. The CV offer, the pre-audit offer and the resume confirmation become YesNo and are compared to Yes and No. I could have left the notice as a single-button Ok dialog, since both of its answers lead to the same place. But the existing condition names Cancel explicitly, and the comment says both OK and Cancel set IsReprise. OKCancel matches that intent and lets the user back out visibly.

The branching itself stays as it is. In the CV block, Yes sets IsResponse and calls GetCvAudit, and a false result clears success. The check is "not No" rather than an explicit Cancel, so any answer other than Yes or No still sets IsReprise. The pre-audit block also keeps its shape. resultQuestion starts as Yes, so with escape_popup no dialog appears and GetPreAudit runs. Otherwise Yes runs it, No continues, and anything else sets IsReprise. The resume prompt sets IsReprise only on Yes. I need to confirm that YesNo dialogs can still return something other than Yes or No, such as a dismissal, because the "not No" checks depend on that.

Edge cases worth keeping in mind: a dialog dismissed without a button press, escape_popup being true, and the CV branch only running when it applies. The pre-audit block is guarded by !IsResponse, so a Yes on the CV question skips the pre-audit offer entirely. With real Yes/No buttons that path becomes reachable, so it needs attention.

Beyond the enum names, the using directives for Demat.Business.BusinessObject.Audit and Demat.ViewModel.Observable look unused here and can probably go. I'll confirm nothing in the file still depends on them. The OKCancel and YesNo members and the OK/Yes/No results have to exist in the shared enums that the other view models now use. I still need to check their exact spelling, since this file uses OK where older code had Ok.

A test should pin the question type passed for each prompt: OKCancel for the simultaneous-audit notice and YesNo for the CV, pre-audit and resume prompts. That works if the message service can be substituted. For the CV prompt, the test should check that Yes calls the CV fetch and sets IsResponse, No leaves IsReprise false, and any other result sets IsReprise. For the pre-audit, it should check that escape_popup skips the dialog and still loads the pre-audit. For the resume prompt, only Yes should set IsReprise.